The lobby page that a game hands to GameManager's bfo before returning is named through several unrelated-looking enum types, and money text goes through the unclear helper `mp`. The aim is one consistent, readable name for each everywhere, so the code is easier to follow and keep consistent, with no change in behaviour.

In this game's Game12 code, SendLeave passes `enNecessaryFunc.enFunc_NumbergamePage` to `bfo` before sending the back-to-lobby request with cmd 32. Other games pass lobby pages through `enNecessaryFunc`, `FuncPageType`, `FuncType` or `mw`, and UILobby uses `enWindowFunc`. UILobby then compares `bfn()` against those values to decide which room page to reopen, so every game has to agree with it. The bet-range message goes through `mp.bds`, a name that says nothing about formatting money. I'm moving everything onto `LobbyFunction` for lobby pages and `MoneyFormat` for `bds`. Each game, along with UILobby, is updated together so the sending and comparing sides stay in step.

Behaviour should not change. `bfo` still gets the number-game page, and `SetLastGameServerId("12")` and the leave request stay exactly as they are. The bet check keeps its conditions: a nonpositive chip, one under `mMinBet`, or one over a positive `mMaxBet` still shows the range for 2 seconds. Any other caller of the old type names still needs a look before they go away. A test should check that leaving Game12 reopens the number-game page in UILobby and that the range text reads the same as before.